The skinned mesh combiner gives wrong results in two cases. When the combining root is not at the world origin, the merged mesh deforms away from where the parts were. When a part has no texture, later parts get the wrong atlas region. Combined characters should look right wherever they sit and whatever mix of textured parts they have.

Today each CombineInstance takes the part's localToWorldMatrix, so the merged vertices are in world space. But the SkinnedMeshRenderer sits on this object, and its mesh is read in this object's local space. The bind poses are built as the bone's worldToLocalMatrix times transform.worldToLocalMatrix. That only matches when the root sits at identity, so a root moved, for example to z = 5, skins its vertices to the wrong place. I'll put the vertices into root-local space with transform.worldToLocalMatrix times the part's localToWorldMatrix. The bind pose then has to carry root-local back to world before it applies the bone's inverse, so it becomes the bone's worldToLocalMatrix times transform.localToWorldMatrix. Both matrices have to change together, or the error just moves elsewhere.

The texture list skips parts whose mainTexture is null. So the atlas rects no longer line up with the renderers, and every later part's UVs shift onto a neighbour's region. I'll add Texture2D.whiteTexture for those parts so the indices stay in renderer order. Dropping the rect is the other option, but it would leave those vertices with no UV target. The test puts a moved root with a bare part first. It should check that bone[1] times bindpose[1] maps vertex 1 back to Vector3.one, and that the tail's UV samples red from the atlas.